A brand-new player, with no level of any line completed, should start on the very first level. The start currently handles the post-progress line before the main line exists, so a fresh player can land somewhere else. The start should pick the first level of the highest line that holds one, and a test should cover this case.

The level manager's start calls PostProgressLevelsRefreshed(false) before UpdateLevels(). The post-progress line is therefore read while the main line is not there yet. The old comment in the test helper even records this: "the level manager's start reads the post-progress line before the main one is there." The existing tests never notice. AddLives always sets LevelsCompleted[LevelType.PostProgress] to 1, so the current level is the second one, and that path probably hides what happens with nothing completed. The fix itself is an ordering change in the level manager: run UpdateLevels() first, then PostProgressLevelsRefreshed(false). I am not adding a guard inside the refresh for a missing main line, because the order is the actual cause.

On the test side, AddLives gets an optional postProgressCompleted parameter that defaults to 1. Existing callers keep the same setup, and a new test can pass 0. With the default two post-progress levels, that test should check that MainLevelLine.CurrentLevel is 1 and that CurrentLevel.Data.Id is "pp1". The helper's comment also needs updating: it should say the current level is the one after those completed, and drop the note about the start order.